In an alien-invasion mission, the victory screen can appear while alien fighters or cruisers are still waiting to spawn. Killing every spawned unit should not end the mission early. Victory should come only once no alien is still queued to spawn.

CheckLevelComplete declares a mission won when all of these hold: it is not Survival, currentKills has reached SM.TotalUnitsSpawned, the DeathScreen is inactive, and every queued count is zero for battleships, submarines, patrol boats and level 1–3 enemies. The comment above it even says alien counts are not checked. So in an alien mission, if the player kills the fighters on the field before a cruiser spawns, kills equal spawns and the victory screen fires early.

The fix that fits best is to add AlienFighterToSpawn == 0 and AlienCruiserToSpawn == 0 to the same condition. A separate alien-only check would duplicate the victory logic. I'll update the comment to match. Survival mode is unaffected because the first test already excludes it. A test should load an alien mission with one cruiser still queued and kill the lone fighter, then assert there is no victory screen. After that it should let the cruiser spawn, kill it, and assert that victory now shows.